The data-submission run has two faults. A background fetch uploads without waiting for other uploads, such as a single-item upload, so the two can overlap on the same data. Also, when the batch of new head counts meets one that has no lines, it deletes that head count and stops, leaving every later head count for the next run. Background runs should queue behind any upload in progress, and a lineless head count should not hold up the rest of the batch.

Today only the foreground path waits on async_mutex. That same block clears enabled, and isLocked is set only after the wait. A background fetch skips all of that, so it runs its uploads while another holder of the semaphore may be mid-upload. The finally block releases only when isLocked is set, so background runs never release anything, which fits since they never take the semaphore. My fix is to move the WaitAsync and the isLocked flag out of that block so every run waits. Clearing enabled stays where it is, so only foreground runs turn it off. That makes the finally need care. Releasing on isLocked is still right, because now every run that reaches the wait takes the semaphore. But setting enabled back to true must be limited to foreground runs. Otherwise a background run could turn enabled on while a foreground guard assumes it is off. Any early returns before the wait still skip the release, because isLocked stays false.

In SendAllNewHeadCount, a head count whose GetLinesDTO returns no lines is deleted and then the method returns true, ending the loop. Changing that return to continue lets the loop reach the remaining head counts in the same run. Tests should check three things: a batch with an empty head count in the middle still sends the ones after it; a background fetch blocks while the semaphore is held; and a background run leaves enabled unchanged.